Nothing outside the player's buff list learns when buffs come or go. UI and other systems that show or depend on active cash, key, job-recharge and end-of-race boosts have to poll, or they go stale when a buff is granted, extended, removed, or expires through one of the prune passes. The profile's buff component should announce every real change to its set of buffs on the profile's event bus. It should stay quiet when nothing actually changed, such as removing a buff that was not held or a prune that matched nothing.

Right now PlayerBuffs keeps a private list and mutates it silently. AddBuff either extends a running buff with the same template through running.Add and returns early, or sets up a new PlayerBuff and appends it. RemoveBuff calls buffs.Remove and throws away the result. The three prune methods (race rewards, race-amount-limited, timed) each call RemoveAll with their own predicate. The constructor takes the PlayerProfile but does not keep it, so the component has no route to the profile's EventBus even though the surrounding code has one.

I'll store the profile in a readonly field and add one private Changed helper that fires a BuffsChangedEvent on profile.EventBus. The event type lives in the events namespace, so that using has to come in. It may need creating there, and I'll check that. In AddBuff the early return becomes an if/else so that both the extend path and the new-buff path reach a single Changed call. Extending a running buff counts as a change, because its duration or stack differs afterwards. RemoveBuff fires only when Remove returns true. For the prunes I'd rather not copy the "fire if anything went" check three times, so a private Prune(Predicate) wraps RemoveAll and fires when the count is above zero. This keeps the three public methods as one-liners with their existing predicates unchanged.

I'm deliberately not firing per buff inside a prune. One event per operation is enough, since listeners re-read the list, and it avoids a burst of events when many buffs expire together. The event carries no payload for the same reason. One edge to watch is that Changed dereferences profile.EventBus. The bus must already exist when buffs are added or pruned during load, and I need to check the construction order in PlayerProfile. Dispose probably should not fire anything.

Tests should pin down five things. Adding a new buff raises the event exactly once. Adding a matching template to a running buff also raises it once. Removing a buff that is not in the list raises nothing. A prune that matches nothing raises nothing, and a prune that removes several buffs raises one event. The shared boot helpers now in AppBoot make it easy to get a live profile for these.